Several public methods on CoreModelEditStepLibrary have misspelled names. TryRemoveDivders and AddDivders should be TryRemoveDividers and AddDividers, and AddOrUpdateBulding should be AddOrUpdateBuilding. The building pipeline methods in the Rhino and UI interface layers are misspelled the same way, as AddOrUpdateBuldingPipeline. These names make the API harder to search and easy to mistype, and the misspellings spread into every caller and test comment. All call sites, including the tests, should use the correct spelling. Behaviour must not change.

Today CoreModelEditStepLibrary exposes TryRemoveDivders, which takes a list of Guid ids and returns whether the divider count dropped. It has two AddDivders overloads: one takes DividerCreationData and forwards to the one that takes (ICurve, Guid) tuples. It also has two AddOrUpdateBulding overloads, and the BuildingCreationData overload forwards to the mesh-based one. The pipelines in the Rhino and UI interface layers call these names, and each layer also has its own AddOrUpdateBuldingPipeline.

I'm doing a straight rename, not adding correctly spelled wrappers and marking the old names obsolete. The methods are internal to this solution, and keeping both spellings would just leave the typo around. Because the method bodies stay the same, the one thing to watch is the forwarding calls inside the library. The AddDividers overload that takes DividerCreationData and the AddOrUpdateBuilding overload that takes BuildingCreationData must forward to the renamed overloads, or they won't compile. Overload resolution is unaffected, since each pair keeps its parameter types. The tests call TryRemoveDividers with a List<DividerData>, so its parameter type needs a check to confirm that call still binds after the rename. I also need to fix the test comment that points to ModelBuilderPipelines.AddOrUpdateBuldingPipeline, so it keeps matching the pipeline it mirrors.

Any other callers probably live in files I haven't opened, so I'll search the whole solution for "Divders" and "Bulding" and make the build the check. For tests, the existing ones already cover the behaviour. AddDividers goes through remove-then-add and rebuild. AddBuildings goes through AddOrUpdateBuilding plus the refreshes. TryRemoveDividers returns false on an empty model. These should pass unchanged under the new names, which shows the rename did not change behaviour.